Carry-forward selection goes wrong when the same stop belongs to more than one route. Unchecking that stop under one route also drops it from every other route that carried it forward. Unchecking a whole route clears shared stops, and their stop objects, from other routes that still have them checked. Users lose selections they never touched. Unchecking a stop or a route should affect only that route's entries. A stop object should stay in the set as long as any carried-forward stop still refers to that stop.

In the stop branch of the converter, unchecking a stop calls `vm.CarryForwardStops.RemoveWhere` with a predicate that matches only on `StopID`. Every carry-forward entry for that stop is removed, whatever its route. The code then always rebuilds `vm.CarryForwardStopObjects` without that stop. In the route branch, unchecking a route removes every carry-forward stop whose `StopID` appears in `AllStops`, again with no regard to route. It also removes the matching stop objects outright. Since stops can be shared across routes, and `CarryForwardStops` entries carry a `RouteID`, the identity of a selection is really the pair (stop, route). The code treats it as the stop alone.

My fix keys the removals on both IDs. Unchecking a stop removes only the entry whose `StopID` and `RouteID` match `currStop`. The stop object is dropped only when no remaining `CarryForwardStops` entry has that `StopID`. Unchecking a route removes only entries whose `RouteID` equals `currRoute.RouteID` and whose stop is in `AllStops`. Stop objects are then removed only if no surviving carry-forward stop references them. Order matters here: the stops must be pruned before the stop objects, so the "still referenced" check sees the updated set. I keep the existing rebuild of `CarryForwardStopObjects` rather than filtering it in place, because the comment notes that the rebuild replaces the instance the view model holds. The rebuild now just happens conditionally. The route-removal check that follows already filters by `currRoute`, so it stays correct.

Tests should cover a stop shared by two routes. Unchecking it under route A must leave route B's entry and the stop object intact. Unchecking it under both must remove the stop object. Unchecking route A must keep route B's shared stops and objects. A stop unique to one route should still be fully cleared.